The data access methods for the History table open an encrypted SQLite connection and a reader or adapter, and the export method also opens a file stream. None of these is reliably released. When a query fails partway through a read, or when the export ends the web response early, the connection, reader and file handle stay open until garbage collection. That can leave the database file or the exported spreadsheet locked and let handles pile up over repeated calls. Every exit path, including errors and the early end of the response, should release these resources promptly.

Each method here follows the same pattern. It creates a SQLiteConnection from DBSQLiteHelper.ConnectionSQLite(), calls SetPassword, opens it, builds a SQLiteCommand, and then either runs ExecuteReader and loops over the rows or fills a DataSet through a SQLiteDataAdapter. All of it sits inside a try block. The objects are plain locals, so nothing guarantees they are closed. Any cleanup that exists comes after the work, and an exception thrown inside the loop skips it. A missing column or a bad value in a caller-supplied statement is enough to do that. The export method states the problem in its own comment: Response.End stops the request by throwing, so the disposal lines after it are never reached, and the FileStream and connection are left open.

The fix I want is for each disposable to be tied to the scope it lives in, so that release happens however control leaves that scope. The other DAL classes for News, CatchList and the rest share this pattern, and they should get the same treatment so the layer behaves consistently.

I am choosing C# using declarations over wrapping each body in a using block or adding a finally clause. A using block would re-indent every method and bury the loops one or two levels deeper. A finally clause would need the variables declared outside the try, plus null checks. A using declaration on the same line keeps each method's shape unchanged and disposes at the end of the enclosing block. Here that block is the try block, so disposal also runs before the catch handler sees an exception, and when Response.End throws. This needs C# 8 or later, so I still need to confirm the project's language version allows it. Disposal happens in reverse order of declaration. Readers and adapters are declared after their connection, so they are released first, which is the order SQLite expects. In the export method the file stream is released before the adapter and the connection. I am leaving SQLiteCommand as it is, because disposing the connection and reader covers the handles that matter.

Some edge cases need care. Any explicit Close or Dispose calls already further down these methods will now run before the scope-end dispose. Closing or disposing an already closed connection or reader should be harmless, so those calls can stay for now. In the export, the using declaration only guarantees release when the try block exits, which is after WriteFile and End. I need to check that whatever writer wraps objFileStream is flushed before Response.WriteFile reads the file, or the download could be incomplete. The comment next to Response.End should say that the using declarations now release the file and the connection, so nobody later reintroduces manual cleanup under the belief that it is needed.

The helper methods, such as the one returning the latest history_id and the existence check on history_id, return or set results from inside a single if (reader.Read()) check. With a using declaration, an early return inside the try still disposes the reader and connection, which is exactly the behaviour I want. Methods that bind a DataGridView or a chart finish loading their data before the try block ends. That work does not depend on the connection staying open afterwards, because the DataSet and the chart points are already materialised.

A test should force a failure mid-read, for example a statement missing a column the loop reads. After the failure it should check that the database file can be written or replaced immediately. It should also show that many repeated calls do not exhaust handles. For the export, the test should check that the generated spreadsheet can be deleted or overwritten straight after a request completes, and that its contents are complete.